The wrapper methods that forward calls to the remote service are hard to read. Their locals carry meaningless numbered names such as obj3, obj4, objArray2 and objArray6, and single-use temporaries sit next to casts that could be written directly. The parameter conversion in AS_GetRecords uses a convoluted condition that is hard to check. I want these methods tidied so a reader can see at a glance what goes in and what comes out. Behaviour must not change at all: the same arrays, retries, resets and exception types as today, because COM clients depend on them.

Each public method here follows the same pattern. It converts the incoming object to an object array, calls the matching method on this.com, and copies any out array back to the caller's out parameter. On CommunicationException or TimeoutException it calls InicializaServer and tries once more. Other exceptions become COMException. The logic is fine, but every branch declares its own numbered local: obj2, obj3, obj4, and objArray through objArray6. That makes AS_ApplyUpdates, AS_GetRecords and EjecutarSQL look more complicated than they are, and it hides that the catch branches repeat the try branch's call after calling InicializaServer.

My plan is to rename by role. Inbound arrays become dataIn, out arrays from the service become dataOut, returned objects become data, and integer results become result. Each catch block is its own scope, so the same name can be reused in every branch, and the shared shape becomes obvious. Where an array is cast and then used only once, as in AsignaEmpresa, GenerarRMT, BuscarPathProgramaArreglo, EjecutarSQL and ProgramLogin, I will pass the cast expression straight into the call. The one-element arrays built for DBNull in AS_DataRequest and Generic become array initializers holding "". I am choosing a rename over merging the retry branches into a helper. A helper would change where exceptions surface and how out parameters are assigned, and this pass should leave all of that alone.

The condition in AS_GetRecords needs the most care. It currently wraps Params whenever it is not an object[] or is DBNull. A DBNull is never an object[], so the second test is redundant, and the whole thing reduces to using Params as an object[] if it is one and otherwise wrapping it. For null, the old code wraps it into a one-element array holding null. The as-and-coalesce form also gives a null that gets wrapped, so that case matches. An existing object[] is still passed by the same reference, through ref parameters.

Where a cast sits matters for exceptions, and I will keep every cast where it is. In AsignaEmpresa, EjecutarSQL, GenerarRMT and ProgramLogin the cast is inside the try, so a non-array still becomes a COMException. In Generic and AS_DataRequest the cast sits before the try, and the comment in Generic records that a wrong type escapes as InvalidCastException there. Inlining does not move that cast. The retry casts in EjecutarSQL stay inside their catch blocks as before. The Params = "" reset after each AS_GetRecords call stays, and the returned parameters are still not copied back, so I only adjust the comment that named objArray. The DBNull.Value substitution in AS_ApplyUpdates is unchanged. EjecutarSQL still assigns result in the retry branches and returns it after the try statement.

Nothing outside these method bodies should need to change. Signatures, parameter names and the COM-visible surface stay the same. The this.com interface is called with the same argument types and ref and out modes. I should still look at whether anything reflects over local names, though that is very unlikely.

Tests should pin down current behaviour so the cleanup can be trusted. AS_GetRecords should send Params = 5 as a one-element array with 5, DBNull and null each wrapped, and an object[] passed through unchanged. Params should read "" afterwards. AS_DataRequest and Generic should send { "" } for DBNull. A non-array passed to Generic should raise InvalidCastException, while AsignaEmpresa should raise COMException. EjecutarSQL should return the retried call's result and out array after a CommunicationException or TimeoutException on the first attempt.